Two UI test fixtures, the viewer test and the cluster-run test, each build a MaxQuant parameter file by hand with the same long block of group settings. The MainWindowTests fixture already has a helper that writes an equivalent file. The copies can drift apart and are hard to keep in sync. These tests should share one way of writing the run's parameter file.

Today the viewer test creates a MaxQuantWorkflowModel, resets its parameters and casts BasicParams to MaxQuantParams. It then fills in one raw file, an empty experiment, fraction 32767, db.fasta and a single GroupParams with Trypsin/P, Oxidation (M), tolerances 20 and 4.5, and so on. Finally it writes par.xml into the folder. The cluster-run test holds an identical copy. MainWindowTests.WriteParameters(folder, nfiles, labels) already builds a run of the files in the folder, with an experiment each and the group's labels. It is private, though, so the other fixtures cannot call it.

I'll make WriteParameters internal and call it with one file and a single empty label set, which matches the unlabeled multiplicity-1 setup. I'm not adding a new shared utility class because the helper already exists beside WriteRun, which these tests already call. I still need to check that the helper's defaults match the hand-built settings. The things to compare are the experiment name, the fraction value, the group fields and the file name it returns, since the forms open whatever path comes back. The tests should behave exactly as they do now, still passing against the parameter file the helper writes.